The warehouse scene's diagram logic refers to its sequences and interaction objects through two-letter fields such as ax, bg, az, bx, bz, bt, bv, bu and cb. Nobody can tell from those names which cutscene, inset or crate interaction is meant, and the comments inherit the same opaque names. I want every place in this diagram's partial classes to refer to these objects by the descriptive scene variable they actually stand for, with comments to match, so that the flows can be read and safely changed. Behaviour must stay exactly the same.

This class runs the abandoned-warehouse scene as a chain of point handlers. Most of them play a sequence if its field is set and otherwise log "Play Sequence: null sequence" and carry on inline. Some of those fields already have readable names, such as sceneVar_Abandoned_Warehouse_Int_EnableOtherInset3. The rest use short names. The game-over handlers set _GlobalVariables_.GameOverScreen_DeathMesssageString to "WarehouseWait" or "WarehouseYouBastard" and then play ax or bg. The Stelios branch plays az when localVar_SteliosGunDown is true. The crate branches play bx and bz next to inset 3. The zoom-out chain hands bt, bv, bu and cb to successive flow nodes as senders.

Short names are the whole problem here. Two different short fields in this file lead to the same game-over screen, and so does av in a sibling partial class. A reader cannot see that without chasing declarations. The comments try to explain intent ("the death message must be set before bg plays") but only repeat the opaque name. Each of these maps to a descriptive field: ax and bg to sceneVar_Abandoned_Warehouse_Int_GoTo_GameOver, az to sceneVar_Abandoned_Warehouse_Int_Stelios_GunPickupShootErica, bx and bz to sceneVar_Abandoned_Warehouse_Int_EnableOtherInset1 and Inset2, and bt, bv, bu, cb to sceneVar_CrateLeft_Interaction, sceneVar_CrateTop_Interaction, sceneVar_CrateRight_Interaction and sceneVar_SteliosGun_Interaction. I'll reference the descriptive fields directly. I won't add aliasing properties or extra comments that decode the short names, because either way the class keeps two names for one object. I'll also rewrite the comments so they name the real sequence.

The change has to be purely nominal. Every null check keeps its structure, and every After callback passed to Play stays the same. Each null branch still repeats what its After handler would have done. In point_c3e931a9's After handler and in the inline fallback that mirrors it, the gun-down test must still choose between the gun-pickup sequence and the wrong-choice path, with the same continuation. The death message must still be assigned before the game-over sequence plays, because the screen reads the string when it opens. For the top crate, Inset2 must still start from point_6886e855's After handler, so it waits for inset 3. In the right-crate branch, Inset1 still plays right after inset 3 starts.

The same short names appear in the other partial classes of Diagram_64ad214148aae7f4ea6b2ddba31d506a. Those are the parallel crate chain with ca, the ba camera view, the av wrong-name game over and bq for the shipment topic. They need the same treatment in their code and doc comments, or the class ends up half-renamed. After the rename I still need to check where the short fields are declared and assigned. If they are only aliases populated from the scene, they can go once nothing reads them. If something outside this class sets them by name, that has to move to the descriptive fields first. Otherwise the descriptive field stays null and the flow silently takes the logging branch.

That silent fallback is the main risk. A wrong mapping still compiles, because every candidate field has the same sequence type. Each substitution has to match the meaning of the old field exactly, especially where two short names turn into one field.

A test should drive each affected handler with stubbed sequences and check several things. Each game-over path plays the game-over sequence with the right message already set, whether the dialogue exists or is null. The gun-down branch plays the gun-pickup sequence. The top and right crate branches play Inset2 and Inset1 with the right timing. The zoom-out chain passes the left, top and right crate interactions and then the gun interaction as senders, in that order. With sequences absent, it should check that the null-sequence log appears and the flow still reaches its end.